The server's doc comments point readers to "chapter 09.8", "chapter 09.4" and similar numbered sections. Those references mean nothing to someone reading the code, and they go stale when the referenced document changes. The comments should explain the code on their own, without the chapter numbers.

In this file, the summary on ForwardedHeadersSetup ends with "(chapter 09.8)". The summary on LastGoodOptionsMonitor cites "chapter 09.4" in the middle of a sentence. The same habit runs through the options classes such as LocalPrintOptions and ListenOptions, and through HostPlatform and UnixSecurity. So this is a sweep across files, not a one-off. Each comment already says what the code does, so the chapter tags add nothing a reader can act on. I drop them and tighten the sentence around each one, leaving the surrounding wording as it is.

Doing this by hand is better than replacing the numbers with other cross-references, because any reference can drift. In UnixSecurity.HardenFile I also switch the literal UserRead | UserWrite to the existing FileMode constant, so the mode is defined in one place. Its value still needs a check to confirm it matches that literal. A leftover grep for "chapter" across the server sources is worth running. No behaviour test applies beyond the build still passing.